Wiping the database between tests is slower and clumsier than it should be. Clearing issues a separate delete command for every base table, each one turning foreign key checks off and back on. Clearing should empty every base table in one go, with foreign key checks still off during the deletes and back on afterwards.

Right now `Clear` opens a `MySqlConnection`, reads every base table name in the current schema from information_schema into a list, then runs one `MySqlCommand` per table on that same connection. Each command wraps its `DELETE` in `SET FOREIGN_KEY_CHECKS = 0` and `= 1`. That means one round trip per table, and the per-table commands are never disposed. I want to keep the schema query and send all the deletes as a single batch.

I'll build the batch in a `StringBuilder` while reading the table names. It starts with one `SET FOREIGN_KEY_CHECKS = 0;`, adds a `DELETE FROM` for each table, and ends with `= 1`. The reading connection lives in its own block, so it is closed before the batch runs. I'll run the batch through the class's `Run` helper, which probably already handles opening a connection for a statement. I still need to confirm that it accepts a multi-statement string. This approach is valid because the checks are session-scoped: the disable, the deletes and the re-enable all go in one command on one session. If the schema has no tables, the batch is just the two SET statements, which is harmless.

A test should fill tables linked by foreign keys, call `Clear`, and check that every base table is empty. It should also check that foreign key enforcement still rejects an orphan insert afterwards.